The environment helper code (validation of the server list, reading environment input, building per-server log file paths, preparing server log files, naming the storage server) is hard to follow because its local variables have meaningless names like array, array2, source, flag, obj, text, text2, num and dictionary, with one name often reused for different lists. Anyone tracing a validation error or a log path has to work out what each variable holds. Please give these locals descriptive names matching the prefix style used elsewhere (strX, bX, nX) so the code reads clearly. Behaviour, exception messages and return values must stay exactly the same.

The validation method checks the environment's Servers in a fixed order: duplicate names (case-insensitive grouping), unknown server types, exactly one master application server when any database server exists, then web-type servers missing a hostname or path, and database servers missing a connection string. Its locals are named source, array and array2. The array variable is reassigned three times for different filters, always holding server names for the error message, while array2 holds the non-database servers flagged Master. These names say nothing about their content, so the intent of each check has to be worked out from the LINQ expression.

The other methods have the same problem. The input reader uses flag for whether strInput is an existing file, obj for the resulting JSON text, and text for the fallback environment.json path under WorkingDirectory. The server log path builder uses text for the directory part, text2 for the sanitized server name (Name, or Hostname when Name is blank), and oldChar/oldChar2 as loop variables over invalid file-name and path characters. PrepareServerLogFiles calls its result map dictionary and has a serverLogFilePath2 for the storage server entry. The storage server naming uses text for the base "Ablage" and num for the suffix counter. Since some parameters already use prefixes like strInput, strControllerLogFile and strTaskId, I'll follow that: strContent, bIsFile, strEnvironmentFile, strDirectory, strServerName, strBaseName, nSuffix, with plain descriptive names such as duplicateNames, masterServers, serverNames and serverLogFiles where the type is a collection.

I'll keep one reused variable, serverNames, for the string-array checks rather than giving each check its own, because they all hold the same kind of thing: names of servers that fail a rule, joined into the message. Splitting them would add three declarations for no gain in clarity. The master check gets its own name because it holds JSONServer objects, not names. In the two sanitizing loops I can use invalidChar for both, since each foreach variable is scoped to its own loop and does not clash in C#.

Care points: this is rename-only, so every exception string must stay byte-identical, including the odd spacing in "Failed to read " + " file" and the wording "isn't a application server". The storage-name loop needs attention because the lambda in the for condition captures strRequestedName; I'll rename only strBaseName and nSuffix and leave strRequestedName and the capture as they are, so the loop still re-evaluates against the updated name each time. The null-coalescing on the directory in Path.Combine and the null checks on the arrays stay as written even though they look redundant; removing them is a separate change.

All renamed identifiers are method locals, so no callers elsewhere need updating. No public signatures, fields or parameter names change.

Tests should pin down that behaviour is unchanged: validation throws the same message for duplicate names listing the lowercased duplicates, for zero or several masters, for a master that is not Application type, and for missing hostname, path or connection string. The log path builder should still produce directory plus file name without extension plus "_" plus the sanitized server name plus ".log", falling back to Hostname when Name is blank. The storage server should still be named "Ablage", then "Ablage_1", "Ablage_2" and so on when earlier names are taken, compared case-insensitively.